The pilot selection screen works, but its code is hard to read and change. Nearly every integer expression is wrapped in overflow checks: the loop bounds, the ring-angle maths, the arrow-button rectangles and the index stepping. The loop counters and temporaries also have names like num, num2 and vector that say nothing. Tidy the script so the ring layout and the arrow navigation are easy to follow, with no change to what the player sees: same positions, same easing, same wrap-around, same buttons. The aircraft selection screen has the same clutter and should get the same cleanup.

Right now seleccionPersonaje places its pilots on a ring in two places. The setup loop sets each entry of personajes to its slot and then calls escribirDescripcion. Update uses Vector3.Lerp at 4 * Time.deltaTime to ease each entry toward its slot. Both compute the same angle: (i+1)*360/nPersonajes minus (2*personajeActual-1)*180/nPersonajes, done in integer division, then multiplied by 0.017444445f and passed to Mathf.Sin for x and Mathf.Cos for z. The y value stays unchanged. All of that int arithmetic sits inside checked(...), and so do the loop bound, the loop increment and the stepping of personajeActual in OnGUI. A checked block also wraps a whole new Rect(...) expression.

None of these checks does anything useful here. The values are a handful of pilots, an index in 0..nPersonajes-1, and screen sizes minus 60 or 100. Nothing comes close to int overflow. The wrappers add noise and nesting that hide a formula that is already tricky. The names make it worse: num is the last index, num2 is the loop counter in one method and the x coordinate in the other, and vector is the target position. I plan to call these ultimo, i, x and destino, and turn the increments into plain i++.

The duplicated angle expression, which appears four times, suggests pulling it into a helper that returns the slot position for an index. That would be a nicer end state. For now I want a purely mechanical pass, though, so a reader can confirm nothing moved. Grouping the pieces differently or moving the float conversion could change the integer-division rounding the existing comment describes for counts that don't divide 360. So I keep each expression's operands, operators and parentheses exactly as they are, remove only the checked wrappers, and let the int result convert to float at the same point as before.

On edge cases, dropping checked changes only what happens on overflow: an exception before, wrap-around after. With these magnitudes that path never runs. The while loop in the setup still ends with escribirDescripcion and break when i passes ultimo. If nPersonajes were 0, ultimo is -1 and both loops exit at once as before. The division by nPersonajes sits inside the loop body, so it is never reached in that case. The wrap logic stays the same: below 0 goes to nPersonajes-1, and at or above nPersonajes goes to 0. Each arrow still calls escribirDescripcion. The Rect arguments keep the same int-to-float values, so the left, right and "Select Pilot" buttons sit where they did.

seleccionAviones has the same pattern and gets the same treatment. That covers the title box offset, the arrow buttons, "Select Aircraft", and the upgrade buttons, which build PlayerPrefs keys like "ataque" + (personajeActual + 1) and compute prices as the stat difference times 50. Those need their own parentheses kept so the string concatenation still appends the number and doesn't concatenate digits. The rest of that pricing section still needs a careful look as I go. Other scripts probably use the same wrapping and could be tidied later, but I am leaving them for now.

A test should pin down the layout. With three pilots and each possible personajeActual, the target x and z for each index must match the old formula exactly, including the truncated angles. Pressing left at 0 must give nPersonajes-1, and pressing right at the last index must give 0. For aircraft, the PlayerPrefs key suffix and the points charged per upgrade must match what the button label shows.